Drawing tools on the drawing panel that are not in the favourites list do not behave like favourite tools. After starting one, clicking a tool again starts another drawing instead of cancelling the current one. The Escape key handler also stays attached after the drawing finishes and can be attached more than once. In addition, if the plot is not ready, a favourite tool can still be highlighted as drawing even though nothing started. Every tool should start, cancel and clean up the same way, whether or not it is a favourite.

Right now `FigureOnClick` treats `_drawingFigureIndex == -1` as "nothing is being drawn". That index has a second job: it is the position of the active tool in `FavoriteFigures`. It stays -1 whenever the tool is not a favourite. So for a non-favourite tool the view model never learns that a drawing is running. The next click goes down the start path again, calls `ChartAdapter.StartDraw` and adds `MainWindowOnKeyDown` to `MainWindow.KeyDown` a second time. `OnDrawingEnded` is only subscribed inside the favourite branch, so nothing ever removes those key handlers.

The lookup and the highlight also run outside the `_isInitialized` check. When the plot is not ready, a favourite still gets `IsDrawing = true` and an `OnDrawingEnded` subscription, even though `StartDraw` was never called. The highlight then stays on until some unrelated end event happens.

The root problem is that one field carries two meanings. I could try to give non-favourite tools some sentinel index, but that would spread special cases through every place that indexes `FavoriteFigures`. I'll add a separate boolean that only means "a drawing session is active". The index keeps its narrow meaning, and the existing comment on it gets rewritten to match. The flag is set right after a successful `StartDraw`. In the same block I subscribe both the key handler and `OnDrawingEnded`, then do the favourite lookup and highlight, so all of it happens only when the plot is initialized. The start/cancel decision in `FigureOnClick` switches to the flag. The popup-closing code after that block stays where it is, so the popup still closes when nothing started.

`OnDrawingEnded` has to be guarded by the flag too. Otherwise the cleanup would be skipped for non-favourite tools exactly as it is now. Inside it, the reset of `IsDrawing` now needs the index to be a real value and not -1, on top of the existing bounds check against `FavoriteFigures.Count - 1`. That bounds check covers favourites removed mid-drawing, though a removal that shifts the list can still point the index at a different figure. Then the flag is cleared along with the index, and the key handler is removed. I still need to check that the rest of `OnDrawingEnded` also unsubscribes itself from `ChartAdapter.OnDrawingEnded`, since that subscription now happens for every tool. I should also look at the cancel branch of `FigureOnClick` and at `MainWindowOnKeyDown`: if either clears state without going through `OnDrawingEnded`, it has to clear the new flag as well.

A test should cover a non-favourite tool. Starting it and clicking again should cancel rather than start a second drawing, and after the drawing ends the key handler and the end callback should both be detached, with no duplicates across several sessions. A favourite should still get and lose its `IsDrawing` highlight. With the plot uninitialized, a click should leave every `IsDrawing` false and the flag unset. Removing the active favourite mid-drawing should not throw when the drawing ends.